Most buttons and menu items on the enkel_dubbel_1 form do nothing when clicked. The name dialog never closes, the word and letter buttons never advance the exercises, the sound on/off buttons don't swap, and the report item doesn't open. Clicking a letter box leaves a caret in it instead of moving focus away. Choosing an exercise from the menu also does nothing, and neither the stop menu item nor the stop button closes the program. Every one of these controls should respond to a click as its existing code intends, so pupils can work through the exercises.

The form's click routines already hold the right logic. woord2 and woord3 split the twenty word steps between them by the value of lbTel7. woord1a and woord2a do the same for the letter exercise through lbTel8. btSluit_Click_1 checks the name, btSluiten_Click compares lbTel1 as a string, btAan and btUit swap visibility, and each tbNe box passes focus to tbx. But none of these Subs has a Handles clause. A VB method without one runs only if something attaches it with AddHandler. In practice the clicks reach nothing, and that explains every symptom users see.

The most direct fix is to add Handles to each routine for the control its name already points to: woord1.Click, tb1e.Click through tb20e.Click, btSluit.Click, btOK.Click, btCyronoStop.Click, btAan.Click, btUit.Click, mnRapport.Click and the rest. I could wire everything up with AddHandler in the constructor or Load instead. Handles keeps each link next to the routine it belongs to, though, so a missing one is easy to spot. It also matches the way the rest of the project binds events. The same gap exists in the other partial files of this class. lb1x_Click carries a doc comment that says outright it runs only through AddHandler, and lb9x_Click has the same gap. Both need the same treatment, and that outdated comment goes.

Before relying on Handles I have to check two things. First, every control named must be declared WithEvents in the designer part, or the clause won't compile. Second, I need to search the whole class for AddHandler calls that already attach any of these routines. If one exists, adding Handles would run the routine twice per click. That would be harmful here, because woord2 and woord3 advance the step counter by one on each correct click.

The exercise menu items mn1 to mn8 and the stop controls have no routine at all. For the menu I'll write a single routine that handles all eight items. It sets the matching lbTelN to "1+" and every other counter to "0". Eight nearly identical Subs would each have to reset the other seven counters, and a mistake in one would leave two exercises marked active at once. The "1+" marker matches what btSluiten_Click's comment describes for lbTel1 after a valid name, and it sorts at or above "1" in the string comparison. The timer probably turns it into the real starting state, but I want to confirm that it handles lbTel7 and lbTel8 the same way. Those two are compared to plain step numbers like "2", so a "1+" left unconverted would match no step. mnStop and btStop share a second routine that calls End to stop the program, which is what both are meant to do.

An edge case worth keeping in mind: woord1 is never a right answer and always shows fout1 and foutx. Now that it is wired, it will actually show those cues.

Tests should drive the form the way a pupil does. One test should cover the name flow: an empty family name keeps Raad and naampanel visible, btOK hides Raad, and a full name followed by a Timer100 tick closes the panel and starts exercise 1. Others should play the exercises through with the real buttons and check the stored results. Smaller tests should pin down that a menu item leaves only its own counter active, that btAan and btUit swap exactly one of each pair, and that clicking a letter box gives focus to tbx. A test that one click advances lbTel7 by exactly one step would catch any double wiring.